The paging request contracts are declared as data and proto contracts, but their properties carry no member markings. As a result, RecOffset, RecOnPage, TextFilter, Type and Hash never make it onto the wire for the goods-and-services and stock-goods catalog requests. The service therefore receives empty requests. These fields need to be serialized, in a stable order, by both serializers.

GetGoodsAndServiceCatalogRequestContract and GetStockGoodsCatalogRequestContract are both marked [DataContract], but none of their properties carries a member attribute. The DataContractSerializer only writes members that are explicitly marked once a type opts into [DataContract]. So today each request probably serializes as an empty element, and the service sees zero paging, no filter and no Hash. Protobuf has the same problem if the types use UseProtoMembersOnly, as several sibling contracts do. That still needs a look here.

The same gap exists in the projects, contractors, statements, waybills and payments request contracts. I'm fixing them all in one consistent way: each property gets a ProtoMember and a DataMember whose Name matches the property name and whose Order follows declaration order, starting at 1. Using the property name keeps the XML/JSON names the service already expects. Explicit proto tags give a stable numbering, so nobody has to rely on inference. In the goods catalog, Type sits at position 4 before Hash at 5. In the stock catalog, Hash takes 4.

A test should round-trip each contract through both serializers and check that every field survives. It should also check that the tag numbers and names stay fixed.